The generated device-model files in the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace have a problem with their using directives. Inside that namespace, a using that starts with BrinoLin binds to the nested ZenbeFen.Components.BrinoLin namespace and not to the external BrinoLin framework. Lookups into Extension, Frameworks and the rest then fail or become fragile. The files should reference the framework namespaces without ambiguity so they compile reliably. Directives that are no longer needed should also go, so each file imports only what it actually uses.

In this file the using directives sit inside the namespace block for ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik. C# resolves a using inside a namespace by searching outward through the enclosing namespaces first. So BrinoLin.Extension.Interfaces is looked up as ZenbeFen.Components.BrinoLin.Extension.Interfaces before the top-level BrinoLin is ever considered. Because ZenbeFen.Components.BrinoLin exists, the name BrinoLin is captured there. Any segment the nested namespace lacks then fails to resolve, and a segment it happens to share could bind to the wrong thing.

I prefer the global:: alias on every BrinoLin directive over moving the usings outside the namespace. Moving them would put them in a different scope and would shift the relative lookups of other names. Renaming the component namespace would ripple through the whole device model. global:: is explicit, keeps the directives where they are, and behaves the same in every file. The sibling files need the same treatment, including namespace aliases such as DataObjects = ..., which must also be rooted at global::. Otherwise the alias target suffers the same capture.

While I'm in these usings I'm also dropping directives that look unneeded: BrinoLin.Extension.Nfos and the EDDDataTypes.Nfos.Datatypes family (VariableLists, EnumerationLists, RecordTypeDefinitions, ArrayTypeDefinitions, BlockCharacteristicLists). I haven't confirmed that nothing in the file body relies on them, so that still needs a check before I remove them. The same goes for the directives trimmed in the sibling files. The real test is a clean build of the BeldeVik project with no CS0234 or CS0246 errors. I'd also like a guard that fails if someone adds a bare BrinoLin using inside this namespace again.